The spawning code, and similar code in several other scripts, still wraps every prefab instantiation in a cast, sometimes `as GameObject` and sometimes `(GameObject)`. The monster spawn routine also keeps several throwaway locals that only rename values read from the table rows. This makes the spawn logic noisier than it needs to be. The two cast styles also behave differently when a type does not match. I want these call sites tidied so that spawning reads cleanly and consistently. Bird, box, barrel, monster, boss prop and chest spawning must behave exactly as before.

Every spawn helper in SpawnController except the chest passes a prefab field and a position to Instantiate, then casts the result. SpawnBird, SpawnFirstBird and SpawnSecondBird use `as GameObject`, and so does the barrel spawn. SpawnWoodBox, the monster spawn and the boss prop loop use a hard `(GameObject)` cast. The chest goes through `GameObject.Instantiate(_chestGold) as GameObject`. Unity has a generic overload that returns the same type it is given. If these prefab fields are typed as GameObject, the cast adds nothing. The two styles also differ on a mismatch: `as` quietly yields null, which only shows up later as a null reference on the next GetComponent call, while the hard cast throws at the spot.

I plan to drop the casts and rely on the generic overload, not to standardise on one cast style. Without a cast, the compiler checks the types. If any of _bird, _woodBox, _mutong, _prop, _chestGold or the arrEnemy elements is declared as Object and not GameObject, the assignment fails to compile, and I find out at once. Before I commit, I still need to confirm each field's declared type. The same pattern appears in MonsterController, WoodBox, GiftcodeDialog and PlayerController, and I am clearing it there too, so the project stays consistent.

In the monster spawn I am also folding away some pass-through locals. `index` exists only to be copied into `_enemyType`. `speed` and `attack_range` only hold skill_Monster._speed and skill_Monster._atk_range until they are parsed. `bulletMot` is assigned straight to monCon._bullet. Inlining them changes nothing observable. These are plain field reads with no side effects, so moving them to their point of use does not reorder anything that matters. The parsing, including the divide by 2.2f for speed, stays identical. The existing comment still holds: a row id missing from the monster table leaves _monster null, and the id parse throws. This cleanup does not fix that, and I am leaving the comment alone.

Among the edge cases, the boss remap of ids 301–303 onto arrEnemy 27–29 is untouched, because the ternary that computes `_enemyType` is unchanged. The `First()` lookups for skill, avatar and bullet keep their behaviour when a row is missing. The bullet lookup still runs only when `_bulletid` parses to a non-zero value. The barrel still uses `_woodBox.transform.rotation` as its rotation, as before. I am not changing that here.

The other scripts need the same treatment. GiftcodeDialog also swaps `new Vector3(1,1,1)` for `Vector3.one`, which is equivalent. The screen-to-world mapping in Monsters moves onto ConvertVariableScreen helpers. Whether those helpers reproduce the old x and y arithmetic exactly still needs a look, since that file is not a pure cast removal. Dropping its unused System and System.Timers usings is safe only if nothing there depends on them. `UnityEngine.Random` is already fully qualified, so the ambiguity those usings could cause goes away.

For verification, the main check is that everything compiles, because that proves the prefab field types line up with the generic overload. Beyond that, a play test should spawn each kind: birds at (-8, 2.5) and (2, 5) with their first and second flags set, wood boxes, barrels, regular monsters, a boss id, boss props and the gold chest. Each should get the same components, speed, attack range, bullet and positions as now. Anything that comes up null after instantiation points to a field whose type I misjudged.